The UI test harness only behaves for the first window a test run opens. Under Mono's WinForms, every later test that starts a background job waits until the harness gives up with "the job did not end". Message box answers also don't reliably pick the intended button. When a wait does time out, the error says nothing about what is still running.

I want the harness to let many tests each open a fresh main window in one run. Their background jobs should complete, and the configured answer should be clicked. A timeout should report which worker is still busy. This is what makes tests of the wizard pages, folder scanning and close/cancel prompts possible.

Today every `Ui` builds its own STA thread. That thread constructs a `MainWindow`, starts a 100 ms WinForms timer that calls `CloseMessageBoxes`, and runs `Application.Run(form)`. `Dispose` disposes the form, calls `Application.ExitThread`, swallows any exception and joins the thread. That works for one window. But Mono's WinForms holds on to the synchronization context of the first UI thread it sees. For a second UI thread, the `BackgroundWorker` completion callbacks are posted to a loop that is no longer pumping, so `WaitForJob` spins until it throws.

I could try to reset the synchronization context on each new thread. That leans on Mono internals I don't control. The simpler fix is to keep exactly one UI thread for the whole run. A static host `Control` is created on that thread and its handle is forced, so `Invoke` works. The thread runs a bare `Application.Run()` with no form, so closing or disposing a test's window doesn't end the loop. Each `Ui` then creates and shows its `MainWindow` through `host.Invoke`. The message box timer lives on that thread too, so it has to act for whichever `Ui` is current. A static `current` field, set in the constructor and cleared in `Dispose`, handles that. Sharing static state means tests can't run side by side, so I'm turning off xUnit test parallelization at assembly level.

`Dispose` becomes an invoke of `Form.Dispose()` on the host, with no `ExitThread` and no join. I'm also setting `Answer` to `No` first. Teardown can raise prompts, such as "are you sure you want to close", and those must be declined rather than taken with whatever answer the test left behind. I'm dropping the blanket catch, so a broken teardown shows up.

In `CloseMessageBoxes`, choosing the button by its `DialogResult` doesn't reliably find the right button in Mono's message box form; probably the values aren't set as the code expects. I'll match the button's text with `&` removed against `Answer.ToString()`, and keep the fallback to the first non-null button. This only works while button captions are the English names "OK", "Yes" and "No", so it's worth keeping that in mind. The `WaitForJob` timeout message will report whether `workerThread` is set and which of `exportWorker`, `exportWorker2` and `loadWorker` are still busy. That turns a bare timeout into a clue.

The tests that drive this need their own fixes elsewhere. Folder scanning should split names on `Path.DirectorySeparatorChar` rather than a hard-coded backslash. Tests need mbox fixtures in a temp folder. The new tests should show several things. Several `Ui` instances in one run each finish a folder scan through `WaitForJob`. A nothing-checked tree and an empty source each warn with the expected string while staying on their page. Answering No on close keeps the form alive. With the action button set to the running caption, answering Yes sets `cancelRequested`.